The VectorControls library still calls the shared WPF utilities under the CALVENIA namespace. The utilities now live under JOSAM.WPFUtilities, so the library has to follow or it will not build against them. The affected callers are the Labview string conversion in SetTexts and in SetReferenceAxle, plus the using directives in several controls. Every control should keep showing Labview strings exactly as it does today, with only the namespace reference changed. This unblocks the camera-head and scales work in the same controls.

In this file, the string overload of SetTexts passes each of its eight arguments through CALVENIA.WPFUtilities.ConvertLabviewStrings.ToString(value, false). The arguments are offset, left and right camber, left, total and right toe, OOS and parallelism, and each result goes into the matching TextBlock. The calls use the fully qualified name rather than a using directive. That means a plain using swap elsewhere would not fix them, and each call site has to change.

The utilities now sit under JOSAM.WPFUtilities, and the class name ConvertLabviewStrings and the ToString(string, bool) signature probably stay as they are. So I only retarget the namespace in all eight calls and keep the false argument. I considered adding a using directive and shortening the calls. I decided against it to keep the edit minimal and to match SetReferenceAxle in another file, which also keeps the qualified form. A namespace alias is possible too, but it would hide the dependency for no gain. The byte[] overload of SetTexts below may route through the same utility, and I still need to check it.

Several other controls need the same treatment. That covers the using CALVENIA.WPFUtilities directives in the axle list controls and the qualified call in SetReferenceAxle. Probably the project reference or assembly binding also needs to point to the renamed utilities, and I should look for any remaining CALVENIA strings in the project, including XAML xmlns mappings. For tests, it is enough that the project builds and that SetTexts with a known Labview-encoded string still produces the same displayed text as before.